The networked game manager's hand-written networking code is hard to read. The static command invokers call their behaviour argument `obj`. The delta deserializer calls its bitmask `num`. The runway string parsing keeps a temporary array whose only job is to be appended once. Anyone tracing which synced field a bit controls, or which object a command runs on, has to decode these generic names. I want this file to read clearly, with names that say what each value is. Runtime behaviour and the wire format must stay exactly as they are today.

Right now NetworkGameManager parses a '#'-separated runway string in two places. One is the handler that receives a runway string. The other is the sync path that checks `this.runways`, then clears Settings.instance.runways and sets needrunwaysetup to 2. Both split the string with RemoveEmptyEntries into a local `split` array and then call AddRange with it. The four static command invokers (InvokeCmdCmdClientLoading, ClientCommand, ClientDelete, ClientRunways) take a NetworkBehaviour named `obj`. Each returns early with a logged error when NetworkServer.active is false, then casts `obj` and calls the matching Cmd method with the value read from the reader. OnDeserialize handles the initial state separately. Otherwise it reads a packed uint into `num` and tests bits 1 through 1024 to decide which of the eleven synced fields to read, from daytime through runways.

Nothing is broken. The need is legibility. `num` says nothing about what the integer is, yet the whole method depends on it being the dirty-bit mask that the serializer wrote. `obj` hides that the parameter is the behaviour instance the command is dispatched to. The temporary `split` array adds a line and a name that carry no meaning.

My plan is a rename and a small inline. `obj` becomes `target` in all four invokers. `num` becomes `dirtybits` in OnDeserialize. The Split result goes straight into AddRange in both runway spots. I considered larger changes, such as pulling the duplicated runway parsing into a helper or folding the bit checks into a table keyed by field. The duplication is only a couple of lines, though, and the two sites differ in when they set needrunwaysetup relative to the AddRange. The bit checks also have to mirror the serializer's write order exactly. Restructuring either one risks changing order or timing for little gain. Renaming keeps the shape identical and makes each line self-describing.

For edge cases, the inline must keep the same separator array and the same RemoveEmptyEntries option. That way strings with leading, trailing or doubled '#' still produce no empty runway entries. Since AddRange consumes the array immediately, dropping the local changes nothing about evaluation order. In OnDeserialize the masks and read calls stay untouched, including the casts from ReadPackedUInt32 to int and the ReadSingle/ReadBoolean/ReadString choices per field. Only the variable name changes. The early return for initialState is also left alone.

The same naming should apply to the sibling behaviours that hand-write this kind of code, or the project ends up with two vocabularies for the same pattern. NetworkConnectionMgr has its own invokers with an `obj` parameter, a serializer tracking whether the mask was written with a `flag` boolean, a `num` in its deserializer, and a terse `r` parameter on CmdClientReady and CallCmdClientReady. NetworkMenu's deserializer also uses `num`. Those get matching renames (`target`, `written`, `dirtybits`, `ready`). Command names, hash constants and message ids stay exactly as they are, because peers rely on them.

A test should pin down that nothing observable moved. It should serialize a NetworkGameManager with various dirty-bit combinations and deserialize into a fresh instance, checking each of the eleven fields round-trips and untouched fields keep their values. It should also feed runway strings with empty segments through both parsing paths and assert the resulting Settings.instance.runways list and needrunwaysetup value. Finally, it should invoke each command invoker with the server inactive to confirm the error path still returns early.